The authorization handlers reach their rule checks through a `ComparisonHelpers` wrapper. They also import `Authorization.Internal` and the static `AuthorizationModule`, which they no longer need. The connectors handler and its sibling handlers should refer to the check types directly, so the handlers are simpler to read and keep building once the rule modules stop sitting under that wrapper.

Right now the connectors handler's `HandleRequirementAsync` builds `ComparisonHelpers.ConnectorsChecks.ConnectorsFeatureCheck(resource)` and runs it through `Ply.TplPrimitives.runAsTask<RequirementResult>`. The file also imports `Morph.Server.FSLogic.Authorization.Internal` and the static `AuthorizationModule`. The rule modules such as `ConnectorsChecks`, `FilesRules` and `SftpServerRules` are probably moving out from under `ComparisonHelpers` into a namespace the handler already imports. So I refer to `ConnectorsChecks.ConnectorsFeatureCheck` directly and drop the two usings that the handler no longer seems to need.

The same edit goes into every sibling handler: files, SFTP, space tasks and task groups, journal, remote files and the file picker. Otherwise the build breaks once the old path goes away. Where the check types now live still needs a look, to confirm that the remaining usings resolve them without ambiguity. Only the qualified names change. The arguments passed, here just `resource`, and the `RequirementResult` type stay the same. A test should pin down that each handler still returns the same verdict for the same inputs.